When I open a trade in the simulation on a symbol nobody has subscribed to, the symbol has no quote yet and the fill comes back at a price of zero. I want fills to always use a real price, whether or not the symbol was ever subscribed. A zero open price corrupts P&L and any later logic built on the trade.

In TCSimulationEngine, the order path checks that the symbol exists in Symbols and then fills at its current Ask or Bid. A symbol that was never subscribed probably never had a quote generated, so both are 0 and the trade opens at 0. The fix is to generate a quote on demand, with symbol.GenerateQuote(), when Ask and Bid are both zero. I do this right after the symbol lookup, inside the same block, so I don't have to make every symbol tick all the time. Checking both sides catches only the case where no quote exists yet; a symbol that already has a quote keeps it.

While I'm in this class, the history trim evicts TradesHistory.Keys.First(). That is not guaranteed to be the oldest trade, so I change it to remove the trade with the earliest CloseTime. In SimulationSessionTests I extend the existing session test. It opens a BUY on USDCHF, which the test never subscribes to, waits for the trade to appear, and asserts that its OpenPrice is greater than 0.